Under Mono, this form fails when it builds its tab control, because a tab page's ImageKey gets resolved against the control's image list and that list is null. The form should open under Mono the same way it does on Windows. The other forms that use the same flat-button tab control need the same behaviour.

Right now the designer code sets up tabControl1 with an anchor and FlatButtons appearance, then adds tpClasificacion, tpIvas, tpFactores and probably more pages. It never assigns an ImageList. On .NET a page's ImageKey with no image list behind it is harmless. Mono's implementation looks the key up in the owning control's ImageList and does not check for null, so loading the form breaks there. The simplest fix is to give tabControl1 an empty ImageList before the pages are added. Nothing resolves against it, so it draws no images and Windows behaviour stays the same. I could instead clear ImageKey on every page, but the designer may write those values back.

The same tab setup appears in several other forms, so each one gets the identical line plus a short comment explaining why it is there. A test under Mono should open each affected form without an exception and check that tab switching still works.